The purchase model in the store client no longer builds: the switch that computes a product's end-of-life date cannot resolve the week, month, year and none lifetime values. It needs to compile again and keep working out expiry dates for subscriptions exactly as before.

The expiry getter switches on ProductLifeTime.Value. It adds ProductLifeTimeValue weeks (as days times seven), months or years to StartLifeTimeDateUtc. It returns null for None and throws NotSupportedException for anything else. The trouble is naming. The class has a nullable property called ProductLifeTime, so inside the class a bare ProductLifeTime.Week is looked up as a member of that property's nullable type, not of the enum. Because the property's type is the nullable wrapper and not the enum itself, C# does not fall back to the type. The enum now lives in FocusBox.Store, probably defined there for sharing, so the labels need to reach it explicitly.

I could rename the property, but that would break serialization and every caller. A using alias would also work, but qualifying with Store. is the smallest fix. From inside FocusBox.Store.DordaliaClient it resolves to FocusBox.Store. Other files that mix the property and the enum probably need the same check. A test should pin each branch: seven days per week unit, calendar months, years, null for None, and the exception for an undefined value.